The scantlings panel view model has fallen behind the rest of the plugin and no longer builds cleanly. It still refers to the old name of the transverse bulkhead compartment view mode, it imports a long list of namespaces it never uses, and it keeps a leftover stiffener-choosing flag that nothing reads. Some of those imports make common type names such as Tuple and Settings ambiguous. I want the file to compile against the current view mode names, with only the imports it needs, and with no change in behaviour for compartment drawing, background bitmaps or snapping.

The view model decides whether compartments are relevant by checking two things: that the current workspace item is a TransverseBulkheadPart, and that CurrentViewCase equals the bulkhead compartment member of PanelViewModeEnum. The same member is tested again when the selection changes, where the compartments are removed and redrawn only in that view. Both places use the old member name, TvBulkheadCompartment. The enum now calls that case TransverseBulkheadCompartmentMode, so both references have to follow the new name or the file will not compile. The logic around them stays the same: the property still needs both conditions, and the redraw still happens only in that one view mode.

The using block has grown far past what the class uses. There are imports from DataFlow.DataTypes, the profile library, the Rhino UV surface model, Intersection2D utilities, the cross-section calculation, a long run of Scantlings plugin namespaces (database, cut-outs, EPP, discretization, stiffener net, both ScantlingsWithUnits namespaces, contextual UI, authorization, result GUI), the Sigma data model, and two DynamicGeometry sub-namespaces. Neighbouring files in the plugin are being trimmed the same way. I plan to keep only the namespaces this class still draws on. A trimmed import might still be needed, though, and only a build will show that, so each removal needs to compile before I treat it as final.

Two type names need extra care. CreateBitmaps builds a list of station and bitmap pairs, and the SnapVM getter reads Settings.Instance.SnapVM. One of the namespaces that stays imported probably also declares a Tuple or a Settings, or will declare one soon. I could keep hunting for an import set where the bare names resolve the way I want, but that breaks again the next time a namespace adds a type with the same name. Writing System.Tuple and DynamicGeometry.Settings in full removes the doubt in just those few spots, and it is cheaper than an alias that every reader would have to look up. I will qualify the list type, its constructor and the per-bitmap tuple construction the same way, so nothing inside CreateBitmaps still relies on how Tuple resolves.

The private field _isChooseStiffener appears nowhere else in the visible code. Before deleting it I should search the whole class, including regions I am not touching, to confirm nothing reads or writes it. The static _unitFilter field stays as it is.

The edge cases in CreateBitmaps must not move. A null workspace still returns an empty list, never null. Bitmaps whose position cannot be parsed are still skipped. A parsed position is still divided by 1000, so a frame of 12500 becomes a station at 12.5, paired with its source bitmap. The selection-changed path still publishes SelectionChanged before it checks the view mode, so other views keep getting the update through that message. SnapVM must hand back the same snap view model instance as before, and if Settings resolved to some other type earlier, this is where a silent change would show up.

For tests, the main check is that the plugin builds. Beyond that, the compartment-relevance property should return true only for a TransverseBulkheadPart while in the bulkhead compartment mode, and false for any other item or mode. Changing the selection in that mode should trigger a compartment redraw, and changing it in other modes should not. CreateBitmaps should give an empty list for a null workspace and stations at the parsed position divided by 1000. SnapVM should return DynamicGeometry's snap view model.